The attachment log viewer still reads its dates and entries through RCFjLogBizLog. The upload and download view models are moving to a shared operation log. This viewer has to read from that same shared log, or it will show a different history from the one those view models now write.

Right now this view model fills DateList from RCFjLogBizLog.GetLogList(). When at least one date comes back, it loads FjLogCollection from GetLogDetail for DateList[0]. When a date is selected, it reloads FjLogCollection for that date, and a null selection just returns. The attachment upload and download view models are switching their WriteLog calls to OperationLog. If this viewer keeps calling RCFjLogBizLog, it will read from a source that no longer receives new entries. That holds only if the two classes store data in different places, which I still need to check. The simplest fix is to point the existing GetLogList and GetLogDetail calls at OperationLog and leave everything else as it is. That includes replacing the whole collections rather than clearing them, leaving the entries unchanged when no date comes back, and the catch blocks.

Before doing this, I need to confirm that OperationLog exposes GetLogList and GetLogDetail with the same return shapes, a string list and FjLogEntity items. I also need to confirm that no remaining caller still depends on RCFjLogBizLog. A test should write an entry through OperationLog.WriteLog and check that the entry's date appears in DateList and that the entry appears in FjLogCollection. A second test should check that an empty log leaves FjLogCollection untouched.